When a branch dimension is edited, the neighbouring duct's stored length is written as a raw drawing-unit distance. It should be in millimetres, like the stored width and height. Otherwise, in drawings whose units are not millimetres, the recorded length is wrong, and schedules and later edits read bad data.

In BranchDimensionEditor, after the neighbour's start or end edge vertices are moved, I rebuild its metadata with duct.ToDimensions(newStart.DistanceTo(newEnd)). That distance comes from drawing coordinates, so it is in drawing units. The stored dimensions are probably meant to be millimetres. The same mismatch shows up in DuctEntityWriter and DuctSectionService, which are being fixed the same way. In any drawing whose unit scale is not one, the stored length drifts from the real one.

The fix is to pass the distance through DrawingUnitConverter.DrawingToMillimeters(database, …) before calling ToDimensions. The geometry stays in drawing units. newStart and newEnd are still what go to Metadata.Attach and MoveCenterline, since they are points, not stored lengths. I should check any place that reads dimensions.Length back and compares it against a drawing-unit threshold. DuctSectionService had that problem. A test should edit a branch in a non-millimetre drawing and check that the neighbour's stored length equals the geometric length converted to millimetres.